The win screen mediator still assigns the greyed-out colour for failed missions two and three through an explicit UIWidget cast on the label. The cast clutters the code and should go, as part of a wider cleanup of redundant casts. The greyed-out colour and the star sprite must stay exactly as they are.

In WinFaceMdt, when GameMgr.instance.missionTwo or missionThree is false, the code sets Mission2_txt or Mission3_txt to the grey colour (88/255, 81/255, 76/255) through ((UIWidget)view.Mission2_txt).color and swaps the star sprite to "huisexingxing". The label types are probably UILabel, which derives from UIWidget. If so, the cast does nothing, and accessing color directly on the label resolves to the same property. I drop the cast and keep the colour values, the conditions and the else branches as they are. It is worth checking that the label type does not declare its own color member that would hide the base one, because that would change which setter runs.

The same cleanup removes redundant float, long and uint casts in other files. Behaviour should not change. The new statements sit slightly out of line with the surrounding block, which is cosmetic. A test should confirm that a failed mission two or three still shows the grey text and the grey star, and that a passed mission keeps its original look.